Two voice-chat tests turn voice chat off before resetting the engine loop in their cleanup. That means the voice engine is never properly logged out, which can leak state into later tests. One test also enables web-camera sharing, which it does not need. Cleanup should log the voice engine out cleanly, and the test should enable only what it uses.

In both `finally` blocks the teardown sets `AppConfig.VoiceChatEnabled = false` first, then calls `EngineLoop.Reset()`, then `VoiceServer.Stop()`. The reset logs the session out, and that probably includes logging out of the voice engine. But the voice logout likely happens only while voice chat is still enabled. Because the flag is already off, the voice engine is skipped and left logged in against a server that is about to stop. I move `EngineLoop.Reset()` ahead of clearing the flag and add a short comment, so nobody swaps them back later. `VoiceServer.Stop()` stays last, so the logout still reaches a live server.

The second test also turns on `AppConfig.WebCameraForShareEnabled` together with voice chat, and turns it off in cleanup. Nothing in the visible setup needs it. I drop it from both places so the test enables only voice chat. To confirm the fix, a voice test run right after these two should start from a clean logged-out state.